Every small dialog form in the project sets itself up by hand with the same five lines: name, caption, fixed dialog border, centred on its parent, client size. Every error handler also builds the same long MsgBox string by hand, with the global error prefix, a "PRINEREX." procedure label, the error description and number, and the closing text. The copies are starting to drift, and changing the error format means editing every form. I want one shared way to do each, so the forms stay consistent and short, and what users see is unchanged.

In frmQuickBooksDesktop2 the constructor sets Name, Text, FormBorderStyle.FixedDialog, FormStartPosition.CenterParent and a ClientSize of 440×300 line by line. frmUnimportableEmailSettings, frmEditRecord and frmAddEditUsers repeat the same five assignments with different values. The Catch blocks in the load routine and in cmdSave_Click each concatenate strGlobalErrorString, "Procedure: PRINEREX." plus the procedure name, Err.Description, "Error Number: " with Err.Number, and strGlobalErrorStringEnd. My plan is to move both patterns into shared helpers that live outside this file. The first is a SetUpDialog(form, name, caption, size) call. The second is ShowFormError(procedureName), which adds the "PRINEREX." prefix and reads Err itself, so each call site passes only "frmQuickBooksDesktop2.cmdSave_Click" and similar. I could put a base dialog class under these forms instead, but that would change each class's inheritance. A plain helper call is a smaller step, and the field-level WithEvents controls keep working as they do now.

One thing needs care. ShowFormError reads Err, and that only works while the error from the current Catch is still live, so it has to be called directly inside the Catch, which it is here. The message has to match the old text exactly, including the space before vbNewLine after the procedure name, and the global start and end strings. Other forms also share a private RunSQL copy that this work removes, so I will probably also check that a shared replacement with the same parameter handling exists. A test should open the dialog to check its caption, size and centring, then force an exception in the save path and compare the message box text with the old format.